The remote list check never finds a remote that is labelled correctly when the app runs on Linux. It should be recognised by its label there the same way it is on Windows, so that Linux users get the same remote detection.

RemoteListCheck goes through the ready drives that have the remote list file at their root. It accepts a drive when its VolumeLabel equals RemoteLabel, ignoring case, or when the drive has foxdata.csv and no Sounds folder. On Linux, DriveInfo.VolumeLabel gives back the mount path, not a real label. A full path never equals RemoteLabel, so on Linux only the foxdata.csv fallback can match. A remote that has a Sounds tree is never found.

On Linux I compare the last part of the mount path instead. That is the folder the automounter usually names after the volume label. I trim a trailing separator first, so a path like /media/user/LABEL/ still gives LABEL and not an empty string. Windows keeps using VolumeLabel as it does now. A test should pin down a mount path with and without a trailing slash and a difference in case. It should also check that a non-matching folder name still falls back to the foxdata.csv test.